In the favorites grid's drag handler, the pointer position in content coordinates is computed once before the auto-scroll step and then recomputed after it. The first value is never used, which is wasted work and confusing to read. The handler should compute it once, after scrolling, with the same behavior.

The drag handler in FavoritesGrid sets `local` from `content.PointToClient(cell.PointToScreen(at))` right after choosing the dragged items. It then checks whether the pointer, in the panel's own coordinates, sits within 24 pixels of the top or bottom edge and adjusts AutoScrollPosition. Afterwards it assigns `local` again with the same expression, because scrolling moves the content under the pointer. Nothing reads the first value between the two assignments, so it is a dead store that makes a reader wonder whether the pre-scroll point matters.

I'll drop the early assignment and declare `local` where it is computed after the scroll block, adjusting the comment to match. Only the post-scroll value reaches the drop-target probe over `cells`, so hit-testing is unchanged. A test can pin this down: drag near the bottom edge so the view scrolls, and check that dropTarget resolves to the cell now under the pointer, not the one that was there before the scroll.